The pointer commands in the command-line driver build a richer pointer event than the one the test suite sends, and it depends on the current event system. Scripted sessions and tests should deliver the same plain event, so their results agree.

Today the Pointer function builds a PointerEventData from EventSystem.current and fills in position, pointerEnter and pointerPress from s_Pressed. For "click" it also sets pointerPress to the click handler found up the hierarchy, and for "down" it sets it to the down handler (or the object itself). The tests now send clicks through one shared helper that passes a bare PointerEventData(null). So a click from the driver and a click from a test do not carry the same data. The driver also leans on EventSystem.current, which probably is not there in a headless run.

I will build the event with a null event system and only the position, and stop writing pointerPress into it. "down" still records s_Pressed, because the "up" handling probably still needs it; I need to check that branch. I also need to check that no game handler reads pointerPress or pointerEnter. A test should check that click, down and up through the driver reach the same handlers that the test helper reaches.